The in/out elastic easing in the Interpolation class writes the negative half-scale factor in the first half of the curve as a chain of two constant multiplications, which reads awkwardly. I want it expressed plainly, with curve output unchanged so existing animations look the same.

In the elastic in/out branch, after shift = p / 4f and t -= 1f, the t < 0f path returns 0.5f * -1f * (amplitude * Mathf.Pow(2f, 10f * t) * Mathf.Sin((t * d - shift) * (2f * Mathf.PI) / p)) + b. The 0.5f * -1f pair is just a sign flip and a halving spelled as two factors. It sits next to the second-half formula, which multiplies by 0.5f at the end, so the asymmetry of the first half is harder to see than it needs to be. Folding the two constants into a single -0.5f literal states the intent directly and drops a redundant multiply.

I do not restructure the formula or share code with the t >= 0 branch. I only change how the constant is written. Multiplication is left-associative, so 0.5f * -1f is evaluated first and is exactly -0.5f in float. The result should therefore be bit-identical for every input. A test should sample several t values that land in the t < 0f branch, with varied amplitude and p, and assert the returned values match the old output exactly.